Add open polylines to the CAD control. Today every multi-point shape is treated as a closed polygon: it always draws a segment from the last point back to the first, can be picked by clicking near that segment, and is caught by a selection rectangle that crosses only that segment. An open polyline should draw, pick and box-select with just its own segments.

Polygon does three things with the closing edge. Draw always ends with a line from the last screen point back to Points(0). The per-point distance loop starts with pt2 as Nothing, and its comment says pt2 then becomes the last vertex, so the first edge it checks runs from last to first. The rectangle test finishes by calling MathFunctions.RectangleIntersectsLine on p2 (last point plus offset) and p3 (first point plus offset). An open polyline must skip all three. I will add a protected Closed field that defaults to True and have a Polyline subclass set it to False in its constructor. I prefer this to overriding each routine in the subclass, which would copy the loops and let the two shapes drift apart.

In Draw, the final line is drawn only when Closed. In the distance loop, when pt2 is still Nothing and the shape is open, the first point only seeds pt2 and the loop goes on, so only consecutive pairs are measured. In the rectangle test, the closing segment counts only when Closed. Closed polygons keep their current behaviour. Edge cases: a two-point polyline should act as one segment. A one-point polyline never measures a pair, and I need to check what the distance routine returns then. Tests should cover these. An open polyline draws one segment fewer than its point count. A click near the gap between its ends does not hit it. A selection box that crosses only that gap does not select it. A closed polygon still does all three.